The structure panel misbehaves in two ways. The CT field does not display the structure's CT value in a usable form. Editing the name, length, width or height does not reliably mark the page as modified, so saving and the "unsaved changes" indication may not register the edit. CT should show as a decimal number with three decimals, like the other line controls, and every user edit should report modified data.

When the page loads, it writes AD into seAD and CT into txtCT using `ToString("d")`. The "d" specifier is only valid for integral types. If CT is a double or decimal, which the coefficient name suggests, that call probably throws or at least cannot give a readable decimal. The tratto control next to this one formats CI, CT, AL and AI with "N3". Using "N3" here as well keeps the two pages consistent and uses the current culture's separators. txtCT stays read-only with no handler, so only the display changes. The value of struttura.CT is unaffected.

The four EditValueChanged handlers for txtDenominazione, seLunghezza, seLarghezza and seAltezza write the new value into struttura. They then raise OnModifiedData with HasModifiedData. That property probably reflects a state that has not yet been updated at this point, so the event can carry false right after a real edit. These handlers only run on user input, because the load code attaches them after filling the editors. That means the edit is certain, and passing true states it directly. The trasformatore control already does this. The dimension handlers still refresh seAD, and txtDenominazione still raises OnNameChanged. A test should load a structure with a fractional CT and check that txtCT shows three decimals without an exception. It should also change each of the four editors and assert that the ModifiedData event arrives with true. Finally, loading alone should raise no such event.